Several pages in the teacher side of the app use local variable names that are misspelled, vague or misleading. Examples are `svr` for what is really an error marker, `selctall` for the current user's notices, `task` for a notice object, and `bthSource` for an image source. Similar names such as `detsils`, `mediumm` and `filteredCountry` appear on sibling pages. These names make the code harder to read and review. The wanted outcome is that these locals carry names that say what they hold. Behaviour must stay exactly the same: no change to the UI, the network calls or the error handling.

In the notice list page, the loading method sets an integer `svr` to 0. The catch block sets it to 1, and a switch on `svr` afterwards shows the failure path. Nothing about "svr" says that. The value is only an error marker, so I'm naming it `errorFlag`. The query that orders `allItems` by descending ID and filters on `data.user_id` is called `selctall`. That is both misspelled and inaccurate, because it selects only this user's notices. `userNotices` says what it really holds.

Inside the loop, each new `Notice_Data` is called `task`. That reads like a Task or a to-do item, which is confusing in async code. `notice` fits better. The two image tap handlers cast `btn.Source` and `btn1.Source` to `FileImageSource` and store the result as `bthSource`. That looks like a typo for "btnSource", and the value is an image source anyway, so `imageSource` is the clearer name. Each handler has its own local scope, so using the same name in both is fine. I'm leaving `dt11`, `dt`, `con`, `check` and `btn1` alone this round to keep the change narrow, though they could be looked at later.

I considered going further. The `errorFlag` int plus switch could become a bool, or the failure handling could move into the catch block itself. That would change control flow, and this change is meant to be a pure rename, so I'm keeping the int and the switch exactly as they are. The same goes for the `check != "" && check != null` tests and the `noticelink == ""` comparison. They could be tidied, but they are left unchanged.

The sibling pages need the same treatment, in keeping with the same spirit:
- `detsils` becomes `homeworkDetails`.
- `filteredCountry` becomes `filteredChildren`, since it filters `studTransChild` by `trans_id`, not countries.
- `mediumm` becomes `medium`.
- A redundant `tableQuery`/`data` pair collapses into one `data` local.
- A nullable `imageSource` temporary that is assigned and then used immediately is folded into the direct `Image1.Source` assignment.

Collapsing those two is a small simplification, not a behaviour change: the same expressions are evaluated in the same order. I still need to search the whole project for any other uses of the old names to make sure no reference is left dangling. These are all method locals, so they probably have no references outside their own methods.

Nothing here needs a new test, but the build must stay clean. A manual smoke check should confirm a few things:
- The notice list still shows only the logged-in user's notices, newest first.
- The download and link icons still appear or hide correctly when `noticefileurl` or `noticelink` is empty.
- An exception still routes to the failure branch of the switch.
- Tapping an icon still reads the file name from the image source as before.